Converting a .TRC trace to .sor does not produce a .sor file today. The conversion works out a target path next to the source and loads the trace into the viewer, but nothing is ever written, so users are left with no file they can open in other OTDR tools. Please make the conversion write a real SR-4731 .sor file beside the original, with the same base name. It should carry the trace points, wavelength, pulse width, index of refraction, averaging and timestamp, so that reopening it shows the same trace the viewer displayed.

Right now ConvertTRCToSOR builds NewFilePath by joining the directory, a literal backslash and the file name with a .sor extension. It then reads the .TRC into a TraceFile, calls LoadTraceFile(tf) and returns. NewFilePath is computed and then dropped. So the missing piece is writing the file itself. While I'm in there, I'll build the path with Path.Combine instead of joining strings by hand.

The main problem is that the points never leave LoadTraceFile. It builds them in a local MyList for the graph, and TraceFile has no field that holds them. I could parse the raw .TRC bytes a second time inside the converter. That would duplicate the ZeroOffset handling, though, and the two copies could drift apart. Instead I'll give TraceFile a TraceData PointPairList and set it from MyList at the end of LoadTraceFile. That way the .sor holds exactly the points the user saw, taken from ZeroOffset on.

For the output I'll create a Telcordia_SR4731_File at NewFilePath with empty Data and an empty MapBlock.Data. This is a brand-new file, and Save first clears the file's bytes and its map. I'll set the supplier name to "TTI" so the reader spaces points the way LoadTraceFile does, using KmPerPoint * 1.499 / IOR, and reads each sample as thousandths of a dB below the top level. The fixed parameters come from the TraceFile: UTC from TimeStamp relative to 1970, the wavelength, and a single pulse width taken from the Short/Medium/Long/Extended names (20, 100, 1000 and 10000 ns). KmPerPoint comes from MyGetKmPerPoint and is converted to the data spacing unit. I also fill in the point count, GroupIndex as IOR × 100000, averages, the acquisition range in both units, and trace type "ST". The custom blocks get CompleteAverages and the broken-out date fields.

There are some edge cases. A .TRC level counts up from 0, while a .sor sample counts down, so I store 65535 minus level × 1000 as a UInt16 with one scale factor of 1000. That mapping only covers levels from 0 to 65.535 dB, and CUShort rejects anything outside that range, so I need to check what range of levels real .TRC files contain. The pulse-width Select Case has no Else branch, so an unexpected PulseWidth string would leave PulseWidths unset. That path is worth a look. Saving happens after LoadTraceFile, so TraceData will already be filled in by then.

A test should convert a sample .TRC and reopen the resulting .sor through the same loader. It should check that the file appears next to the source under the expected name, and that the point count matches TraceData.Count. It should also check that each sample round-trips to the displayed level within a thousandth of a dB, and that the point spacing matches what LoadTraceFile produced. Finally, it should confirm that the wavelength, pulse width, group index and timestamp come back unchanged.